The channel selector still returns and stores the old `Channel` type. Other parts of the program now use the HF channel type, and their callers in the WINMOR and Pactor sessions expect it. The selector's field and the result of `ShowSelector` need to use the HF channel type so the project builds and stays consistent.

ChannelsSelector keeps the picked channel in the field stcChannel, typed as Channel. `ShowSelector` returns that value, including when the dialog closes without a successful selection. The WINMOR and Pactor sessions now declare selectedChannel as HFChannel and assign the result of `ShowSelector` to it. So the selector has to hand back the same type. Otherwise the assignment either fails to compile or relies on a conversion that probably doesn't exist. The simplest fix is to retype the field and the function's return type together. Adding a conversion at each call site would spread the old type around instead of retiring it.

I still need to check the rest of the file. Anywhere stcChannel is filled from parsed channel data, or compared against a default, must build an HFChannel. Any helper in the file that takes or returns a Channel needs a look too. The callers read the result's fields. For example, Pactor only replaces its boxes when the frequency is above 1800000 Hz. So the field names must match. A test should confirm that an empty selection still returns the prior stcChannel value, and that a real selection carries the callsign and frequency through as before.